In the iOS 8 database upload, a failed base upload is silently masked: the result is overwritten by the main library database upload, and that upload still runs. A failed sync can therefore be reported as successful. The main database should only be sent if the base upload succeeded, and the returned result should reflect both steps.

Right now UploadDatabase calls base.UploadDatabase() and stores the result in success. That value is used to decide whether the audio library lock file gets deleted. Afterwards success is unconditionally reassigned from Device.FileSystem.Upload for _deviceMedia.CopyOfDatabaseFile. So when the base upload fails, the main library database is still pushed to DatabaseFilePathOnDevice, and the method can return true. The existing comment even says the overwrite is deliberate, which is exactly the behaviour I want to change.

The smallest fix is to combine the two with a short-circuiting and. The upload is skipped when success is already false, and the final value reflects both steps. I am not returning early: the trace lines and the loop over AdditionalDeviceDataAccess still run after this point. Whether those additional accesses should also depend on success needs a separate look. Both comments must be updated to match the new behaviour. A test should cover three cases: when the base upload fails, FileSystem.Upload is never called and the method returns false; when it succeeds, the main upload's result decides the return value.